In FollowPlayer's flip(), the local names are swapped. The variable called ePos holds the player's x position, and pPos holds the enemy's own x. Anyone reading the facing logic is misled about which side is which. The names should match what they hold, and flipping behaviour must stay exactly the same.

Today flip() reads Player.transform.position.x into ePos and transform.position.x into pPos. The comparison then flips when ePos < pPos and isOpposite is false, or when ePos > pPos and isOpposite is true. The logic is right, but the names are backwards. "e" suggests the enemy and "p" the player, so the condition reads as the reverse of what it checks. Someone maintaining this could easily "fix" it by swapping operands and break the facing.

I'll rename the two locals to playerPos and enemyPos. I'll keep each one bound to the same source and keep the comparison's structure exactly as it is. That makes the change pure renaming, with the isOpposite toggle and the localScale negation untouched. I'm choosing renaming over rewriting the condition because the behaviour is correct. The boss script's flip uses the same pattern with unclear names, so I'll give it playerPos and bossPos for consistency. No test should see any difference. A quick check that an enemy still flips only when the player crosses to the other side, and not every frame, is enough.